The honor store's refresh countdown code is hard to read. The current server time sits in a variable called tempTimeNull, which suggests a placeholder or empty value rather than "now". There is also a leftover cast on the server ticks. I want the countdown logic to read plainly, matching the naming cleanup going on elsewhere, with no change to the displayed refresh time.

The countdown code builds a DateTime from the server ticks and stores it as tempTimeNull. It then picks a base time. When FindNextRefreshTime returns 0, the base is the next midnight, so ts goes negative and the remaining time is the time until midnight. Otherwise the base is today's midnight, and the seconds already passed today are subtracted from nextTime. The arithmetic is fine. The name is the problem: "Null" implies an unset value, yet this is the moment the whole calculation depends on.

I'll rename it to currentTime everywhere it appears: the AddDays(1) base, the explicit midnight constructor and the ts subtraction. I'll also drop the (long) cast on GetServerTicks(). First I need to confirm it already returns long, since the DateTime tick constructor needs a long and would not compile otherwise. I'm keeping the two branches and the comments as they are rather than restructuring, so the change stays purely cosmetic. A check should pin down that refreshTime comes out the same in both the nextTime == 0 branch and the nonzero branch.